The launcher's main form is hard to read in its update and settings code. The value returned by an update is first called `patch` and then copied into `files`, but it is really the update feed: its releases, endpoint and notes. The PTR path also calls it `files`. The settings dialog's local is named `settings`, which is easy to confuse with the settings data. The notes loader wraps its body in an extra pair of braces for no reason. I want these names and that layout tidied so the code says what it holds, with no change to how the launcher behaves.

The public update branch awaits `Updates.Update` inside `Task.Run` and stores the result in `patch`, then immediately writes `var files = patch;` and uses only `files` from there on. It reads `files.releases` to take the version of the last entry, `files.endpoint` for the public endpoint, and `files.notes` for the notes box. The PTR path does the same under the name `files` and keeps `files.notes` in `ptrNotes`. Neither name fits. The object is not a patch and not a file list. It is the feed describing available releases, so both spots should use `feed`, and the pointless alias should go.

The cause is plain drift in naming. No behaviour is wrong. The extra variable only makes a reader wonder whether `patch` and `files` ever differ, and they never do. Renaming to `feed` and using it directly in the public branch removes that question. Using the same name in the PTR path makes the two update flows read alike. I will check that neither method already has a local or field named `feed` that this would shadow or clash with.

In the settings method, `using (var settings = new SettingsDialog(...)) settings.ShowDialog(this);` sits on a line that also calls `SettingsStore.Read()` and `SettingsStore.ReadPublic(...)`. A local called `settings` there reads like the loaded settings rather than the form. Calling it `dialog` makes the `using` clearly about the window. The condition choosing between the shared store and the per-endpoint store, `ptr || config.public_split_settings`, stays exactly as it is. I still need to confirm there is no other `dialog` in that scope.

`LoadNotes` opens a bare block right after `notes.Clear()` and declares `bold` inside it. The block adds one level of indentation and seems to limit `bold`'s scope. But nothing follows it that could misuse `bold`, and the Font is deliberately never disposed because the RichTextBox keeps using it. So the block buys nothing. I'll flatten it and keep the loop body identical: CR stripping, the `# `/`## ` bold handling with `TrimStart` of '#' and spaces, the `- `/`* ` bullets via `Substring(2)`, the selection formatting set before `AppendText`, and the final `Select(0, 0)`. I considered disposing the Font while I'm here. The existing comment explains why that would break measurement, so I'm leaving ownership alone.

Edge cases are the ones already there, and they have to survive unchanged. An empty `releases` array still throws on `feed.releases[feed.releases.Length - 1]`, and the catch still turns it into status text through `UpdateError`. The public hash is still recorded from `config.public_client` before the version is read. `public_split_settings` is still set to true and `config.Save()` is still called. In the PTR path the password is still cleared after success while the username is kept. Since this is a rename plus a brace removal, nothing outside the file should need to change. No other file references these locals.

A test should pin the behaviour rather than the names. After a successful public update, `public_version` should equal the last release's version, `public_endpoint` the feed's endpoint, `public_split_settings` should be true, and the notes box should show the feed notes. An empty releases list should still end in an error status. After a PTR update, `ptrNotes` should hold the feed notes and the password should be empty. `LoadNotes` should render headings bold without their markers and bullets without their prefixes, the same as before.